The inbox receive pipeline task still depends on the old inbox-specific receiver abstraction, while the rest of the message-bot code is moving to a shared receiver service. The task should take the same receiver the command handler uses, so both inbox-receive paths resolve one implementation from the container.

Right now InboxReceiveAllPipelineTask is constructed with an IObjectsUnitOfWork and an IMessageInboxReceiver, and it stores the receiver in a field for later use. The command handler for inbox receive is switching to IMessageReceiver from the Services namespace. If the pipeline task keeps the old type, the two entry points depend on different abstractions, and the task probably fails to resolve once registration moves to the new interface. I change the field and constructor parameter type to IMessageReceiver and import RENLEREN.Core.Objects.MessageBots.Services. This mirrors the handler rather than adding an adapter that keeps the old interface alive.

The rest of the task's body, which calls the receiver, still needs a look. The method names and signatures on IMessageReceiver may differ from the old interface. I also need to check whether the MessageProviders using is still required. A test should construct the task with a mocked IMessageReceiver and a unit of work. It should then assert that running it over the inboxes reaches the receiver.